The lobby's My Agit and Guild Agit buttons do nothing today, so there is no way to enter the agit from the lobby. Pressing My Agit should take the player into the agit under the usual loading effect, show the agit main screen and tell the game server the player is now in the agit. The title's back button should return to the lobby and report that move to the server too. Otherwise the client and the server disagree about where the player is.

At the moment Btn_MyAgit and Btn_GuildAgit are never bound in UILobbyMain, so pressing them has no effect. _MoveStage, the method the lobby invokes after its loading effect, only cancels its own pending invoke and does nothing else. I will bind both buttons next to Btn_FriendHelp and hook each to its own click handler. The My Agit handler should start the loading effect and let it invoke _MoveStage. The guild agit handler's behaviour still needs settling.

I want _MoveStage to handle both entering and leaving, so both directions go through the same loading path. It looks up the UIMyAgitMain form "Agit_Main_MyAgit". If that form exists and is visible, the player is leaving and the target is Location_Lobby; otherwise it is Location_Agit. Then it calls AgitSwitchManager.SwitchMap with that target, which probably sends GS_AGIT_MOVE_PLACE_REQ and shows or hides the agit main. If the form has never been created, the lookup returns null, which correctly means "enter". On the manager side, ExitAgit should stop closing forms itself. It should clear the titles and hand off to the lobby main's exit, which reaches _MoveStage through the loading effect. CloseAgitMenu should also bring back the agit main's menus and title after a building menu closes. A test should cover the whole round trip: press Btn_MyAgit and see a visible agit main plus a move request with Location_Agit. Open the forge and close it, press the title's Btn_Back, and expect a Location_Lobby request, a hidden agit main and no exceptions.